Two race-feel bugs. A weight boost picked up before landing stops counting as soon as the racer first touches the road, so the heavier, steadier handling it should give is lost. Also, when a run sets a new best and the cheer plays, the sound is cut off once the score count-up finishes. The boost should last its full span and the cheer should play to its end.

Racer recomputes HitDamp from the mass ratio and PreSpeed (Ratio * PreSpeed + 0.3f), but the Normal and Desert surfaces keep their own HitDamp copies. These are probably what road contact reads, so the first landing probably falls back to the stale value and the boost is lost. I will write the new value into both surfaces every time HitDamp is recomputed. Because the recompute can run before the surfaces are set up, the write is guarded by Normal != null. Keeping the copies in sync at this one point seems simpler than changing each place that reads them. In the race test, after Host.Run(150) with the boost active, C.racer.HitDamp should equal 0.51 to two decimal places.

For the cheer, the fix is probably in the score count-up or the shared AudioManager source, which likely stops or replaces the clip when counting ends. That code still needs a look. The test sets ResourceManager.SU_Cheer2.length to 60 so the clip clearly outlasts the count. It then runs the stats screen through the count and checks that AudioManager's AudioSource is still playing.